"Export to file" is unavailable on field group and content type group nodes, and elsewhere it can disagree with plain "Export". It should be offered exactly where export is, including those group nodes, and exporting should save the retrieved XML to a file as well as previewing it.

Today the node-type switch that builds the context menu has no case for "FieldGroups" or "ContentTypeGroups". Those nodes fall through to the dynamic cross-dependencies block, which does not enable export for them. Even for kinds that block handles, `so` (export to file, judging by the intent) is never tied to `sn` (export), so the two can drift apart. I will add both group kinds as cases that enable `sn` and `so`, attach `sk`, and return early, matching the pattern of the neighbouring cases. At the end of the dynamic region I will set `so.Enabled` from `sn.Enabled`. That way every kind that `Export()` covers also gets file export, without editing each branch one by one.

In the export worker, I will save the document returned by `Export()` to a file before raising `OnExportPreview`. The status updates keep their current order. A save step that can prompt for a path or fail has to deal with cancellation and I/O errors without stopping the preview. Tests should check that both menu items are enabled on the two group kinds, that they always match on the dynamic kinds, and that the exported XML written to disk is the same XML the preview receives.